The strengthen test in TownPartyTests covers gold validation only for ordinary strengthening. The promotion path of the same request has no coverage: nothing checks that promotion is refused when the wallet lacks the rarity's promotion cost, or when the base character is below its level cap. The material character must survive either refusal. Regressions there would silently cost players gold or characters.

The existing test ends after a strengthen request with gold_total one below the cost. It asserts STRENGTHEN_PROMOTION_ERROR_GOLD_TOTAL_INVALID and checks that the material ids2[0] still exists. At that point the player has too little gold, and the base character ids[0] has probably not reached its level cap. Both are exactly the preconditions a promotion request should reject, so I can extend the same test instead of building new fixtures. I take the cost from the rarity table entry for baseChara.rarity + 1, reading m_promotionCost. I build a request with is_promotion set and gold_total equal to that cost, so the total itself is valid. The first call should then fail on the wallet, with STRENGTHEN_PROMOTION_ERROR_GOLD_WALLET_SHORTAGE.

Next I give the player exactly promotionCost through Local.UserParam.AddGold and send the same request again. Gold can no longer be the reason, so the refusal should come from the level check and return STRENGTHEN_PROMOTION_ERROR_BASE_CHARA_INVALID. The order of the server checks matters here. I assume the wallet is checked before the level, and the log lines will show it if not. I print the level and the cap, read as m_levelCap of the current rarity, to make failures readable. I finish by asserting the material is still present, so a failed promotion consumes nothing.